Across the sensor code and the API built on it, several public member names are unclear and hard to read or search for: ActivnorsaLix, IsTemperaturnorsaLix(), SamnorsaLixType(), ActivnorsaLixCount, PopulatnorsaLixInfo and others. They should read as ActiveSensor, IsTemperatureSensor(), SameSensorType() and so on, consistently everywhere, including the serialized field names. Behaviour must stay exactly the same: only the names change, so that callers and maintainers can understand the code.

In this class, the serializer writes the sensor's active flag under the key "ActivnorsaLix". The displayed-value code converts the Celsius sample to Fahrenheit only when IsTemperaturnorsaLix() is true and CelsiusMode is off. The lookup returns the first entry whose type matches through SamnorsaLixType(). The comparison treats a channel that is missing or inactive (!ActivnorsaLix) as matching. Every one of these works, but the names are unclear and make the code hard to follow. I am doing a pure rename to ActiveSensor, IsTemperatureSensor and SameSensorType, and leaving the logic alone. I am not adding readable aliases next to the old members, because two names for one flag would keep the confusion alive.

The rename reaches beyond this file. SetupForm uses UpdateSensorInfo, SameSensorType and GetNumberOfActiveSensors. The API uses CalculateMaximumNumberOfSamples, MaximumSamplesInOneTransmission and the DeviceCapabilitiesEnum member SetDigitalInternalTemperatureSensorMode. The device base class has PopulateSensorInfo, ActiveSensorCount and HasTemperatureSensor. All of these have to move together or the build breaks. Derived devices that override PopulateSensorInfo also need a look. The serialized key changes to "ActiveSensor", so the matching deserialization read has to change with it. Data saved under the old key may then fail to load, so I need to check whether that case needs handling. A test should do a serialize/deserialize round trip and keep ActiveSensor intact. It should also confirm that the Fahrenheit display and the inactive-channel match behave as they did before.